The comments on the jump actions in the Needle Man boss AI describe the movement wrongly. They say the hops move out and back by the same distance, so the boss ends near where it started. They say the first number is a height and the second a forward distance. They also treat `Action.none` as "no further chaining". The real movement is different: the boss hops forward and up, then forward again and back down to its starting height. Anyone tuning these bosses gets misled. I want the comments to match what the calls actually do, with no change in behaviour.

Each jump action in AINeedleMan has two steps. In step 0 the boss calls ActionMoveTowardsTargetOffsetBoss with an offset from self and a second offset from self. In step 1 UpdateAction waits for JumpTowardsV2(actionPoint, 1) and then makes a second call. In that second call the first offset stays the same and the second offset is negated: 2 and 5 become 2 and -5, 0 and 4 become 0 and -4, 0 and 8 become 0 and -8. So the first number is the horizontal move and the second is the vertical one. Only the vertical part is undone. The current comments read it the other way. They claim the boss "hops back by the same distance" and ends near its start, and they call the 0/4 pair "0 height and 4 distance". Really the boss keeps going forward and lands at its original height, and the 4 is straight up.

The Action arguments are also misdescribed. In the second call the Action after the target looks like the animation trigger to fire, and the last argument is the action recorded for the step. So `Action.none` means no new trigger for the second hop; it has nothing to do with chaining. In the double jump, `Action.jumpAttack` plays on the 8-unit drop, while the action stays jumpJump. I'll rewrite the UpdateAction summary and the per-step comments along these lines.

I am fixing the comments and not the numbers. The paired values look deliberate, and the comments themselves say to keep them paired. Changing the movement would change the boss fight. The same misreading probably shows up in the other boss AIs too; the Lexnol intro comment also gets corrected to "up at the player's x". Nothing runs differently, so no test has to change. If one exists, it should check that the boss's y after step 1 equals its y before step 0.